In the teleport skill, the local that holds where the hero ends up after sampling the NavMesh is named as if it were a direction or offset, but it actually holds a world position. This is misleading: it sits right next to `direction` and `worldPos` and is used to subtract positions and spawn effects. Please give it a name that says it is a destination point. Teleport behaviour must stay exactly the same.

The skill scales `direction` to the teleport distance and takes the hero's rigidbody position as `worldPos`. It then loops, shrinking the reach each step, and asks `NavMesh.SamplePosition` for a valid point. The first hit's `hit.position` is stored in `teleportVector`, and the loop sets the success flag and breaks. That value is a world-space point, not a vector. It becomes the `MovePosition` target with y forced to 0, the spawn point for the arrival effect, and the left side of `teleportVector - worldPos`, whose half gives the trail's midpoint and length. With "Vector" in the name, that subtraction reads like vector arithmetic on an offset, which is the confusion I want to remove.

I'll rename it `teleportPosition` everywhere it appears: the declaration initialised to `Vector3.zero`, the assignment from the NavMesh hit, the `MovePosition` call, the `Instantiate` of `teleportationPlaceFX`, and the midpoint calculation. I'm keeping the type as `Vector3` because Unity uses that type for both points and offsets. Only the name carries the meaning, so a wrapper type or a comment would add noise without more clarity. The local doesn't escape the method, so no other file should need touching. I'll still search for the old name in case anything refers to it.

Nothing about behaviour changes. The zero default remains for the failure path, and the y-flattening and trail scaling stay as they are. Existing play tests of teleport distance, landing point, and effect placement should still pass unchanged, and compiling is the main check.